The item storage code looks up each download item's info through a helper whose class and method names are meaningless strings. That makes saving items and sub-items hard to read and hard to trace. The lookup should be called through a clearly named helper, the same one the list sorting code now uses, and saving should behave exactly as it does today.

In `DliItemStore`, three places ask the same helper for a `DliItemInfo`: `WriteSubItems` for the parent item, `WriteSubItems` again for each sub-item, and the check around line 578 that returns false when no info is found. Today each call goes through `otndgALIC5kcG3DH8f.jJC9DAqW2ln1bLo7xd.tRWvhAOvXY(item, out itemInfo)`, which tells a reader nothing. The list sorting comparer is moving to `App.Presets` and `DownloadItemHelper.TryGetItemInfo` for the same item-to-info lookup. I am pointing these three calls at that helper so both callers name it the same way.

This is only a rename of the call target. The try-get shape, the `out` parameter and the early returns all stay as they are. I fully qualify the name rather than add a using, since I'm only touching call sites here, though a using would work just as well. Before this builds, I still need to check that `TryGetItemInfo` exists in `App.Presets.DownloadItemHelper` with this signature, and that nothing else still calls the old name. A test should save an item that has sub-items and confirm the XML output is unchanged. That includes the case where a sub-item has no info and is skipped.